The FFMpeg wrapper code has redundant expressions that make it harder to read: ternaries that just return the condition, casts to a type the value already has, and double-negated comparisons. These should be tidied across the affected files without changing any behaviour.

In this file the duration estimate passes `task.video_stream == -1 ? true : false` as its last argument. The comparison already yields a bool, so the ternary adds nothing, and I can pass the comparison itself. In the subtitle rect packing, `index[i] = (int)p` casts `p`. From the assignment it looks like `p` is already an int, but I want to check its declaration before dropping the cast. If it were a wider type, removing the cast would stop compiling rather than quietly change the value.

The same cleanup goes in the other files. There are the `(VideoState)g_is` casts, the `(long)0` literals passed to long parameters or compared with long fields, `video_alloc != false`, and `!(cur_stream.ic != IntPtr.Zero)`. In every case the result is identical, so nothing new needs a test. The checks are that the build succeeds and that conversion estimates, seeking and subtitle layout behave as before.